The round-trip test for a remark saved as Markdown bypasses the real plain editor. It builds the HTML itself from the Markdown and never passes through the editor's save path. Because of that, a change in how the remark editor turns typed text into the stored value would go unnoticed. The test should drive the actual editor the way a user does, by typing text and saving, and then confirm that the remark's text and link survive repeated saves unchanged.

Today ARemarkSavedAsMarkdownKeepsItsTextAndLinkAcrossSaves calls RemarkMarkdown.MdToHtml directly and hands the result to SetRemarkAsync. The first save uses the raw "1<2 & [x](...)" string and the second uses markdown read back through HtmlToMd. The comment claims to test "the plain editor's path", but RemarkEditorView is never involved, so trimming or conversion done by the editor is not covered. I want the test to build a RemarkEditorView with an InitialMarkdown and an OnSave callback that captures MdToHtml(md).Trim(). For the first save it sets EditorText and calls Save(). For the second save it reopens the editor on the read-back markdown and calls Save() without edits. That second save is the case that matters: reopening and saving untouched must not change the stored HTML, so the final assertion that the loaded remark still equals first stays as it is. The StartsWith check pins that the less-than sign, the ampersand and the link text survive.

Creating the view needs a usable constructor. It has to call InitializeComponent, set up the theme brush and the TextBox, wire KeyDown and Rebuild. _quote also needs a non-null default. The view is a UI object, so the test must run on the UI thread through EbookReaderTests.Session.Dispatch, the same way the neighbouring tests do. That means the method becomes Task-returning, returns a dummy 0, and passes CancellationToken.None.